The per-frame tick guard for a gamepad reads the device's native pointer through an explicit cast to the interop base type. The same cast is repeated in more than one input file. It adds clutter and extra interop imports. The guard should read the pointer straight off the device and keep the same once-a-frame behaviour.

Right now the tick compares st.Frame with the current frame. It also compares st.Pad with the pad's native pointer, taken through a cast to Il2CppObjectBase. So another wrapper of the same device returns early, and a different device in the same frame ticks again. The cast is the only reason this file imports Il2CppInterop.Runtime.InteropTypes. The Comms tick carries the same cast, and the AimAssist code already reads limb.Pointer directly. That suggests the interop wrapper types expose Pointer themselves. Once pad.Pointer is used, I can drop the cast and both usings.

The behaviour has to stay exactly the same. It is still one compare of frame and pointer, then storing both. I still need to check that nothing else in this file uses those namespaces before removing them. I also need to confirm that the pad's declared type resolves Pointer to the same native address. A test should pin three things. A second wrapper of the same device in one frame does not tick again. A different device in the same frame still ticks. The next frame ticks again.